In the data view, changing the data type in TypeComboBox or editing the name in ExpressionNameTextBox does nothing: the current expression never picks up the new value. Copying from the navigation tree to the clipboard also fails, because column nodes are never copied. Both controls should write their values to the current expression, and copying a column node should put its tooltip text on the clipboard. Without this, edits are lost and the copy command is useless for columns.

OnDataTypeChanged and OnSpecificationChanged contain the right logic. They set _currentExpression.OleDBDataType from TypeComboBox.SelectedItem and _currentExpression.Specificaton from ExpressionNameTextBox.Text. But neither has a Handles clause, so nothing calls them. I add Handles TypeComboBox.SelectedIndexChanged and Handles ExpressionNameTextBox.TextChanged. The other handlers in this control and in ucCompareResults are wired the same way, with Handles. AddHandler calls would work too, but they would be the odd pattern out. Before adding the clauses, I need to check that the designer or an init routine does not already attach these handlers. If one does, they would fire twice.

In CopyDataToClipboard, the tree branch compares the selected node's Tag type name against CDataTable. The text that gets copied, though, comes from BuildColumnTooltip, so only column nodes make sense. The check should use CDataColumn. I keep the comparison by full name, not TypeOf, so that only nodes tagged with exactly that type qualify, and I update the comment to match. One edge case remains: the line reads SelectedNode.Tag.GetType, so a missing selected node or a Nothing tag would still throw. I'm leaving that behaviour alone here.

Tests should check three things. Changing the combo selection updates OleDBDataType on the current expression. Typing in the name box updates Specificaton, and neither control throws when _currentExpression is Nothing. Copying with a column node selected puts BuildColumnTooltip's text on the clipboard, while a table node leaves the clipboard untouched.